The "grab frame and save to file" action currently advances the file counter and reports success even when the camera SDK fails to write the image, so users see the counter move and assume a file exists when none was written. Separately, if the counter box contains something that isn't a whole number, the handler throws an unhandled conversion error instead of telling the user what's wrong. The action should only advance the counter and report success when the image actually saved, and should show a clear message in both failure cases rather than crashing or silently pretending.

Right now the save handler builds an output file name, picks .bmp or .tiff from the pixel format, and for colour cameras converts the raw buffer to RGB24 or RGB48 first. Every path ends in a call to Lumenera.USB.dll.LucamSaveImageEx, and that call's return value is thrown away. The code then runs Convert.ToInt32(CounterTB.Text), increments, writes the counter back, and sets lastActionTs.Text to say the frame was grabbed and saved. The comment above the conversion already admits it throws when the text isn't an integer, and it claims the counter advances "only when the save path completes". That is only true in the weak sense that no exception escaped. A failed write still counts as completed.

The underlying issue is that LucamSaveImageEx reports failure through its return value, not by throwing. The colour branch's try/catch only catches exceptions, so a false return goes straight through. A bad destination, a full disk, or an unsupported format all end up looking like success to the user.

I'll add a local bool, saved, initialised to false, and assign the result of each of the four LucamSaveImageEx calls to it. That covers the mono 8-bit, mono 16-bit, colour 24-bit and colour 48-bit paths. After the branches I check saved once and, if it's false, show "Error: Cannot save image to file" and return before touching the counter or the status label. I could instead check the result inline in each branch, but that would repeat the same message four times. The early-return style the colour catch block already uses fits a single check better. Starting at false also means any path that somehow skips the save call reports failure rather than false success.

For the counter, I'll wrap Convert.ToInt32 in a try/catch that shows "Error: Counter must be a whole number" and returns. This matches the bare-catch style used elsewhere in the method. int.TryParse would be tidier, but the existing code uses Convert and catch blocks, so I'll stay consistent. I'll rewrite the comment to say the counter advances only when the image is saved and the counter text is an integer. Note the order: the save happens before the counter is parsed, so with a non-numeric counter the file still gets written and only the increment is refused. That is acceptable since the file name was already built earlier. I should check how outFile gets its name, because if it's derived from CounterTB, a bad value might already have failed earlier in the method.

Edge cases to keep in mind. The mono 16-bit branch shows "Not in littleEndian" but still goes on to save, and I'm leaving that behaviour as is. The colour conversion calls (LucamConvertFrameToRgb24 and LucamConvertFrameToRgb48) also return results that stay ignored. A failed conversion may still produce a "successful" save of garbage data. That is out of scope here, but probably worth a look later. An empty counter box now gives a message instead of an exception.

A test should pin down three things. First, a false return from the save call leaves CounterTB.Text and lastActionTs.Text unchanged and shows the save error. Second, a non-integer counter leaves the counter text as it was and shows the whole-number message. Third, a successful save with a valid counter still increments by exactly one. Because the SDK is called directly, testing this probably needs a seam around LucamSaveImageEx or a manual check with an unwritable path.